The block selector control in Product.B2B needs to see types from the Weldalio business data model namespace. Bringing that namespace in probably makes the bare name `FavoriteCommand` ambiguous, which would break the build. The control should compile with both namespaces in scope. It must keep raising `RadioChanged` with the same SDK `FavoriteCommand.BlockChanged` value, so that listeners of the favorite events behave exactly as before.

Right now the control raises `RadioChanged` with a `FavoriteEventArgs` whose `type` is the bare `FavoriteCommand.BlockChanged`. It does this in three places: the main button click that re-raises for the current block, the drop-down item selection that builds a new `Block` and updates `title`, and the public setter path. That last path passes the caller's `block` rather than the copy stored in `current`. The bare name resolves only because `Weldalio.Sdk` is the sole imported namespace with that type. Once I import `Weldalio.DataModel.Business`, it probably has its own `FavoriteCommand` too, and the compiler would refuse the unqualified reference. I still need to check that namespace to be sure, and to see whether `Block` or other names used here also clash.

I could use a using-alias, or drop the new import and fully qualify the business types instead. I prefer to keep the import and write `Weldalio.Sdk.FavoriteCommand.BlockChanged` at each of the three call sites. That makes explicit that the event contract stays the SDK enum, since `FavoriteEventArgs.type` is probably typed against it anyway. Nothing else in the logic changes. The analytics calls to `SendActionInPage`, the title updates and which block instance is passed all stay as they are. A test should check that each path still raises `RadioChanged` with the SDK `BlockChanged` value. It should also check that the setter path still passes the caller's block instance.